When the booster purchase popup's "not enough coins" warning is dismissed, or the player goes from that warning to the free-coin popup and back, the game should return to normal play rather than stay stuck in the warning state. The existing tests should cover both paths.

In CartController, showing the buy-booster popup and then the warning leaves CoinManager.action.gameState at State.WARNING. The close paths for PopupIndex.BuyBooster only deactivate the cart, so the game never leaves that state. I set gameState back to State.PLAYING in both BuyBooster close branches. I put the fix there, not in each caller, because both the plain warning close and the close after the free-coin popup end up in those branches. I also swap the string-based StopCoroutine calls for stored Coroutine handles, and I stop HideFreeCoinPopup from turning the cart off straight away, since that would kill the close animation coroutine.

In the Rules test, after the existing lose-menu check, I add two cases. The first opens a rainbow booster popup at cost 20, triggers Warning, then closes it. The second does the same but goes through OpenFreeCoinPopup(1) and CloseFreeCoinPopup. Each case must end in State.PLAYING. The home-scene test in Jobs also needs a look, so that the cart still ends up inactive after HideFreeCoinPopup.